The test browser helper's Fields() misreports textarea contents. It strips all leading and trailing whitespace, where a real browser removes only the single newline right after the opening tag. Tests that post comments back through an update need the exact value a browser would send.

At present, Fields() collects each textarea's inner text, calls Trim() on it, and then HTML-decodes it. That differs from a real form post in two ways. It drops trailing whitespace and newlines the user entered, and it drops more than the one leading line break the HTML parser ignores. A test that loads a record, posts the form unchanged and checks that Comments survives could pass or fail for the wrong reason, because the helper has silently edited the value. I want Comments to come back exactly as seeded, for example "Main counter", after btnUpdate.

I'll strip only a single "\r\n" or "\n" anchored at the start, before decoding. A second leading newline, and any trailing whitespace, then stay, as a browser would keep them. Stripping before decoding matters, so that an encoded newline entity is not removed. The doc comment should state this rule. A test should show that the comments round-trip unchanged through update.